The native allocator type now lives one level deeper, inside a `Native` type under `Photon.Deterministic`, rather than being imported as a namespace. Code that names it as a bare `Allocator` no longer builds. Everywhere an allocator is passed in needs updating so the project compiles again. This covers the component data buffer, collider runtime data, broadphase buffers, triangle arrays and every asset `Loaded` override. Runtime behaviour must not change: allocation, copying and freeing should work exactly as before. Signatures must keep matching their base classes and callers.

`ComponentDataBuffer` takes an allocator in almost every internal entry point: `Create`, `Free`, `Copy`, both `Set` overloads, `GetBufferEntry`, `ExpandBlockListCapacity`, `UseNextBlock` and `AllocateBlock`. Each parameter is typed as a plain `Allocator`. That only resolves while `Photon.Deterministic.Native` is a namespace the compiler can pull `Allocator` out of. Elsewhere the project now imports it with `using static Photon.Deterministic.Native`, so `Native` is a type and `Allocator` is nested inside it. The old namespace import stops being valid, and the bare name loses its target.

There is a second trap. A `Quantum.Allocator` namespace exists, since `Quantum.Allocator.Heap` is referenced. Code sitting inside `namespace Quantum` that writes `Allocator` will probably find that namespace first, before any using directive at file scope is consulted. So adding a `using static` at the top of each file is not enough to fix it reliably. That route only works in files that happen not to sit inside `Quantum`.

For that reason I want to qualify the type as `Native.Allocator` at each use. Assuming `Photon.Deterministic` is already imported here, which still needs a check, `Native` resolves to the type and the qualified name cannot collide with the `Quantum.Allocator` namespace. It is slightly noisier, but it is explicit and the same in every file. Several other files switch their import from `Photon.Deterministic.Native` to plain `Photon.Deterministic`, or drop it entirely, and use the qualified form too. For consistency, this file follows the same pattern.

The bodies do not change at all. The block doubling in `UseNextBlock` stays as it is. So does the 8-byte-aligned `AllocAndClear` in `AllocateBlock`, and so does `Free` looping over `_blocksListCapacity` rather than the count. Only the parameter types move.

The places that need the most care are those where the type is more than a parameter. `UnmanagedTriangleArray` has a parameterless constructor that casts `null` to the allocator type to pick the right overload, so that cast must use the qualified name too. The asset classes that override `Loaded(IResourceManager, Allocator)` must match the base declaration exactly, so that base signature probably changes the same way, and every override has to follow or it will fail to override. I also need to hunt down any leftover `using Photon.Deterministic.Native` or `using Core.Allocator` directives, because they would now be errors or dead imports.

The real test is that the whole solution compiles with no ambiguity errors. Beyond that, existing tests around component storage should still pass unchanged. They should confirm that setting a component stores the value, and that a null `Set` zero-fills the entry. They should also confirm that `Copy` grows the destination's block list when the source has more capacity, and that `Free` releases every allocated block. A quick check that an asset's `Loaded` override is still invoked, for example the character controller config deriving `GravityStrength`, would confirm the overrides still bind.